The mod's settings hold bindable keys only for swapping (F by default) and for the ability (X by default). The new inventory screen needs a key to open and close it, and the second ability, the spell wheel, needs its own key beside the ability key. Both should have sensible defaults, E for the inventory and C for the spell, and both should be read from the player's saved preferences like the existing keys. That way a player's own choice survives restarts, and the rest of the mod can ask the settings for the key rather than hard-coding it.

Right now HNRSettings keeps swapKey and abilityKey in static fields with defaults, and loads them once in Load() from PlayerPrefs under "hnr."-prefixed names. Each is exposed through a property that calls Load() first. AbilityKey also has a setter that writes to PlayerPrefs and saves. Nothing here covers an inventory key or a spell key, so the inventory screen and the spell wheel would each have to hard-code a KeyCode. That skips the player's preferences entirely.

I'll follow the existing pattern exactly. There will be two pref names, "hnr.inventorykey" and "hnr.spellkey". Two static fields get defaults of KeyCode.E and KeyCode.C. Load() reads them with GetInt, using the same values as fallbacks. Two read-only properties, InventoryKey and SpellKey, call Load() before returning. The field defaults and the Load() fallbacks must match, or the key would change depending on whether anything had been read yet. I'm holding off on setters for now. SwapKey has none either, and a rebinding UI can add them the way SetAbilityKey works: set the field, SetInt, Save. The callers, meaning the inventory screen's key handling and wherever the second ability fires, will probably need to read these properties instead of any literal keys. That still needs a look.

One edge case is collisions. E and C don't match the F or X defaults, but a player could rebind one onto another, and nothing stops that here. A test should check a few things. With no prefs stored, InventoryKey returns E and SpellKey returns C. With an int stored under each pref name, that KeyCode comes back instead. The existing swap and ability keys should still read as before.